When the data layer reuses one command object, a query can pick up parameters left behind by an earlier call. It then fails or runs with the wrong values. An existence check also leaves its data reader open, which can block the next query on the same connection. Each call on a reused command should start clean, and existence checks should release their reader.

When a command already exists, for example one created inside a transaction, the helpers in this SQLite-backed class only attach the connection and set CommandText. Its Parameters collection is never emptied. The insert, update, delete and select helpers each then add their own where_parameters or field parameters. So a second call through the same command sends every earlier parameter along with the new ones, and names clash or stale values bind. The fix is to clear Parameters in the branch that reuses the command, right before the new parameters are added. I considered building a fresh command each time, but that would break the transaction the shared command carries. The same reuse branch appears in the SQL Server, OleDb and generic DbException variants, so they need the same clear.

The existence check returns dr.HasRows and leaves the reader from Select_datareader open. An open reader probably stops the next command on that connection from running. I close it after reading HasRows; HasRows is read first, so the result is unchanged. Tests should run two parameterised calls in a row, for example inside one transaction, and then run a query right after an existence check.